Tests for the Trace menu need to find the read-only text boxes on the channel detail panel (channel name, type, time stamps, time from/to) by name, but those boxes have no name set. Please give each a name so UI tests can find and check their contents.

The designer code in the trace view's InitializeComponent sets Dock to Fill and ReadOnly on _channelName, _channelType, _timeStamps, _timeFrom and _timeTo, but it gives them no Name. Other controls, like _extends, do get one. The new Trace UI tests look up controls with Controls.Find(name, true).Single(). An unnamed text box can't be found that way, so a test that opens the Channels trace and checks the details of a selected channel has no way to reach these fields.

I could have the tests walk the control tree by position or by type, but that breaks easily and can't tell the five boxes apart. Setting Name to the field name matches how the designer names the other controls and changes nothing at run time. Each Name goes next to the existing property assignments for that box. A test should find each box exactly once and read its text after a channel row is chosen.